The settings form picks which tab of tabcontrolSettings to show through hard-coded numbers. Each menu button (display units, chart, dissipation, alarm, interface, preselect) sets SelectedIndex to a literal from 0 to 5. A comment warns that reordering or inserting a page means renumbering every handler. The same magic-number pattern runs through the main form and the new-penetration wizard. The wanted outcome is that the page a button opens is named and not counted. Adding or moving a settings page should then be a change in one place, not a hunt for scattered literals that can silently open the wrong tab.

Right now the constructor of the settings form registers six MenuButtonClick handlers. Each one colours the button with Clicked and assigns a bare integer to tabcontrolSettings.SelectedIndex. The mapping from button to page exists only as those literals and a comment saying they follow the tab order. Nothing ties the number 3 to the alarm page except that the designer happens to put it fourth. An insertion shifts every later page without any compile-time complaint.

Other forms are getting the same treatment, and they reference a shared enum set under ValdaNor.Enums.TabPageSelect, aliased through a using directive. The main form uses Page.MainForm and Page.Logging, and the wizard uses Pages.StartNewPenetration. I'll follow that convention here. I'll alias TabPageSelect as Page and read the index from a nested Page.Settings enum with members DisplayUnits, Chart, Dissipation, Alarm, Interface and Preselect, cast to int. I'm not selecting tabs by TabPage reference or by name. That would be more robust against reordering, but it would break the pattern the rest of the codebase is adopting. Keeping an index-based enum keeps every form consistent. I'll reword the comment so it says the enum must be updated when pages move, not the handlers.

The main risk is that the enum values drift from the designer order. The Settings members need the exact values the literals had: DisplayUnits 0, Chart 1, Dissipation 2, Alarm 3, Interface 4, Preselect 5. Otherwise behaviour changes silently. The cast does no range checking, so a wrong value fails exactly as a wrong literal did. The InterfaceLayoutPanel enabling logic and the button colouring stay as they are.

A test should pin down that each Page.Settings member's value equals the index of the matching TabPage in tabcontrolSettings. It should also check that clicking each menu button selects that page, so a future reorder that forgets the enum is caught. I'll also confirm that the Settings enum exists in the shared enums file with those values. The namespace must be reachable from ValdaNor.Settings.